When a SkyDrive root folder happens to have the same name as the expense list being exported, export mistakes it for the list's own folder. The receipts and spreadsheet should always go into the list's subfolder under TravelExpenses. A same-named folder in the root must be ignored and left untouched, so that exports never land in unrelated folders.

The code that walks a folder listing matches each entry's name against both SKY_FOLDER and GlobalVars.curExpList.name. It records albumID2 whenever the names match, no matter which folder is being listed. The same loop probably runs for the root and for the TravelExpenses folder, with Check telling the two passes apart. A root folder called "Rome" can therefore set albumID2, and export then writes into that folder instead of TravelExpenses/Rome. The smallest fix is to accept the list-name match only when Check is false, which I read as the pass inside TravelExpenses. I still need to confirm that meaning of Check. The SKY_FOLDER match stays unconditional. Adding a parent-id comparison would also work, but it duplicates what Check already encodes.

For the test, I extend ExportFindsExistingFoldersAndCreatesOnlyWhatIsMissing by creating a root "Rome" beforehand. Besides the "exported" message, the test then asserts three things. The root holds exactly "Rome" and "TravelExpenses", sorted, because enumeration order isn't guaranteed. TravelExpenses holds "Other" and "Rome". The exported files land in TravelExpenses/Rome.